The project no longer compiles where the reward popup is filled from a reward detail. The detail's role-card type and material level no longer convert implicitly to the integer fields of CommonRewardInfo, and this affects both the first reward and the optional second one. The build needs to pass again, and the window must keep showing the same card type and material level values as before.

When the detail is claimed, this code builds one CommonRewardInfo from currentDetail and adds it to _rewardInfolist. When haveTwoReward is set, it builds a second one from the fields ending in 2. It copies roleCardType and matLevel straight into rewardInfo.roleCardType and m_matLevel, which are int. The detail model's type for those fields probably changed, perhaps to an enum or a wider numeric type, so the implicit assignment fails. roleCardTime and roleCardRound assign without trouble, so they can stay as they are.

I could change CommonRewardInfo to take the new type, but that would spread to every consumer of the reward window. An explicit (int) cast at each assignment keeps the fix local. If the source is an enum, the cast yields its underlying value. If it is a long, it narrows, which is fine as long as card types and material levels stay small; I should confirm that. The same cast is needed in the other place that builds CommonRewardInfo from an item reward. Other call sites may need similar fixes before the build is clean, and I still need to check them. A test should claim a detail with two rewards and check that both entries carry the expected card type and material level integers.